The accounting service interface only exposes ledger-item mapping operations such as storing a mapping for a ledger item. Callers that work with the store's accounting file, or that link our accounts to accounting-system accounts, cannot reach that behaviour through the interface and have to depend on the concrete service. The interface should publish these operations so consumers can be written against it and tested with substitutes.

Right now the interface in the accounting interfaces namespace ends with UpdateGlItem. Several operations callers need are not on it: reading, setting and updating the path of the current store accounting file information; adding or updating an account type association, including a secondary-account variant with an optional secondary accounting-system id; updating association postings when an association changes; linking an association to a secondary one; exposing the FileInformation in use; and checking accounting requirements. The same pattern applies to other business-service interfaces, such as inventory levels, firearm products, work orders and country lookup, which also get their members declared. That points to a broader effort to make consumers depend on interfaces rather than concrete classes.

I am declaring the members with signatures that probably match the existing implementation, so the implementing class should compile unchanged. Default parameter values belong on the interface, because callers binding through it need them. Any mocks or fakes of this interface will need the new members. Tests should confirm that calls made through the interface reach the implementation.